Replacing the LOD controller on a component that is already running has no effect. The new controller's LOD change events are never received, and the old controller keeps calling the component. Separately, when Start finds no LODController on the object, the stored LOD count of the LOD group is never set. Swapping controllers at runtime should work cleanly, and the LOD count should be correct even when no controller is present.

Right now the property setter only subscribes to the new controller when `_lodController == null`. If a controller is already assigned and a different one is set, the setter never subscribes to the new one. It also never unsubscribes `OnLODChanged` from the old one, so the old controller keeps driving this component. I'll detach from the previous controller whenever it is non-null and differs from a non-null incoming value. I'll change the subscription condition to `_lodController != value` so that assigning the same controller again neither detaches nor double-subscribes. The existing guards stay in place: `_isStarted`, `enabled` and a non-null `_lodGroup`. Before Start, or while disabled, the setter only detaches, and Start or OnEnable does the wiring. I should check that OnEnable and OnDisable stay consistent with this and don't subscribe twice.

In the Start path, when GetComponent returns no LODController, the method returns early and `_lodGroupLodCount` is never set. I'll fill it from `_lodGroup.lodCount` before returning, guarding against a null `_lodGroup`. Tests should cover three things: swapping controllers at runtime so that only the new one triggers `OnLODChanged`, reassigning the same controller without firing events twice, and a component with no controller ending up with the correct LOD count.